Tests cannot exercise program actions that open a message box or dialog: the modal window blocks the test until someone closes it. We want to test, for example, that adding static text with no font defined shows "Please add a font." and adds nothing. Tests need a way to run such actions, dismiss their windows, and check what they said.

The test helpers can start the main form, fetch private controls, call private handlers and set fields by reflection. None of them copes with a handler that calls MessageBox.Show or ShowDialog, because that call runs its own message loop and does not return until the window closes. In a headless test run that means a hang. I want a helper that takes an action, runs it, and returns the text of each modal window it raised. The plan is a WinForms Timer that ticks every 100 ms inside the modal loop. On each tick it finds one open form with Modal set, collects its title and its child controls' text, records that, and closes the form, which counts as the default answer. The timer is stopped and disposed in a finally block so it cannot outlive the action.

Closing a single form per tick handles dialogs that open one after another. On Mono the message box draws its message itself and does not hold it in a child control. So I also read the form type's own non-public string fields. The check that follows is StaticTextWithoutAFontIsRefused. It calls button1_Click_2, asserts that some captured text contains "Please add a font.", and asserts that flpMainList keeps its control count.